On the Tools tab of FlexReport, most controls do nothing. The option boxes (colour, fill effect, issued licenses, highlight today, borrowed, denials, created date/time) do not change the chart. The gridline style and colour pickers, the show-at-wall boxes, the reset and save-as-normal gridline buttons, the 3D/normal buttons, the trackball button and "Change line colors" also have no effect. Users expect these tools to act on the chart in the selected tab, as the matching Report Settings options already do, and to stay in step with those options. A freshly generated chart should start from the standard gridlines.

Most Tools tab handlers in this part of the form have empty bodies. A user can tick chkColorTools or pick a colour in ClrPickerLeftGridLines and nothing happens. The behaviour behind several of these tools already exists elsewhere. The Report Settings boxes ChkColorOnOff, ChkFillEffect, chkHideMaxLic, chkHighlighttoday, chkBorrowed, chkDenails and chkChartDatetime have handlers that change the chart in the selected tab and remember the choice. Nothing connects the Tools tab to any of that.

For the option boxes, I will not copy that logic. Each Tools box will set the Checked state of its Report Settings twin, and the twin's own handler then changes the chart and keeps the choice, so the behaviour lives in one place. The reverse direction goes in SetToolsTwins, which copies the twins back onto the Tools boxes. One box works the other way round: the Tools box shows "Issued Licenses", while its twin is "Hide Issued Lic". So chkHideMaxLic gets the negation of chkHideMaxLicTools, and SetToolsTwins negates it back. The date/time handler is named chkCreatedDateTimeTools_CheckedChanged, but the box it reads is chkChartDatetimeTools. I need to confirm in the designer that this handler is wired to that box. Echo loops are probably not a problem, because setting Checked to the value it already has should not raise CheckedChanged again. That still needs a look with these DotNetBar check boxes.

The gridline and 3D tools have no twins, so they get small helpers. ChangeToolChart does four things:
- If the selected tab has no chart, it calls ShowMsg and stops.
- Otherwise it applies a change to that tab's ChartControl.
- It then refreshes the control.
- Any exception is logged through clsErrorLog.TrackClientSideErrors under the handler's name and shown in a MessageBoxEx.

Passing the handler name as a string keeps the log entries as specific as they would be with a try/catch in each handler, without repeating that block a dozen times. ChangeGridLines narrows the change to one axis, where 0 is the left (PrimaryY) axis and 1 is the bottom (PrimaryX) axis. ShowGridLinesAtWall uses the same axis index plus a wall index into GridWalls: the left axis pairs with the left and back walls, the bottom axis with the floor and back wall. The style combos index into GridPatterns. Its order (Solid, Dot, Dash, DashDot, DashDotDot) has to match the combo items exactly, or users get the wrong pattern.

Edge cases follow from this design:
- If SelectedIndex is -1, the array lookup throws. ChangeToolChart catches it and reports it rather than crashing.
- All tools act only on Charts[0] of the selected tab's control.
- Reset and "save as normal" act through SetStandardGridLines and SaveStandardGridLines. Given the Microsoft.Win32 import, the saved standard probably lives in the registry.
- The 3D and normal buttons go through SetProjection with true or false.
- The trackball button toggles through ToggleTrackball.
- "Change line colors" opens line management through ShowLineManagement.

Outside these handlers, ApplyChartOptions must also call SetStandardGridLines on each new chart, so a generated report starts from the saved standard rather than the library defaults. SetToolsTwins needs to run wherever the Report Settings boxes are loaded or changed, so the two tabs do not drift apart.

Tests should drive a generated chart and pin down the following:
- The colour box turns line borders black and restores the original colour, and ChkColorOnOff follows it.
- The fill effect swaps LineSeries for AreaSeries and back.
- Unticking the issued-licenses box hides that series and ticks chkHideMaxLic.
- The borrowed and denials boxes show and hide their series.
- Beyond the twins, tests should check the gridline pattern and colour on each axis, wall visibility, the 3D toggle, and reset after save-as-normal.